The system-variable accessors for multi-standard type D network extraction (ZeroMatchTerms, the line state, IsMeasured per line, UseReflectSetup, reflect IsMeasured, and related ones in sibling files) all reach the setup through NtwkExtraction.MultiStandardTypeD. The extraction object now exposes this two-port type D setup under MultiStandardTypeD2P. The accessors need to follow that, or they will not build against it or will not reach the intended setup. Behaviour stays the same: each getter and setter should read and write the same fields as before, with the same trace-to-line indexing.

Every type D accessor here dereferences svs_rfcalibratorptr(channel).NtwkExtraction.MultiStandardTypeD and then touches one member. Those members are ZeroMatchTerms, ExtractionType (passed to svs_set_line_state and svs_get_line_state), Line[(uint)(trace - 1)].IsMeasured, UseReflectSetup, and ReflectSetup.IsMeasured. The member that should now be reached is MultiStandardTypeD2P. So the job is a rename at each access point. The property chain after the extraction object stays the same.

I am not adding a compatibility alias or a wrapper on the SystemVariables side that keeps the old name. The other accessor files make the same direct access. Keeping every call site on the same member makes it easier to grep for, and it keeps the comments about types F and G going through IMultiStandardNetworkExtractionSetup accurate. Types F and G are not touched. I also leave the index expressions exactly as they are. In this file that is (uint)(trace - 1), where a trace of 0 wraps to uint.MaxValue rather than -1, and the existing comment says so. In a sibling file the line-selection accessors use (uint)trace - 1 instead. Each getter has to keep using the same expression as its setter, or it will not read back the same line. I am not changing that behaviour in a rename.

The same rename has to happen everywhere type D is reached. That includes the sibling files holding the S1P and S2P path getters, PortFileName, reflect type, line selection, line length, loss, reference frequency and the short, open and load offset models. Some of those live in files I have not opened yet, so I need a project-wide search for MultiStandardTypeD that does not end in 2P. The search should also cover any references outside SystemVariables. I should check that the declared type of MultiStandardTypeD2P still provides ReflectSetup, the Line indexer with IsMeasured, and ExtractionType with the type that svs_set_line_state expects. The build will confirm most of that.

A test should confirm that, for a given channel, each setter writes to the field its getter reads back from. It should check this at least for trace 1 and trace 2 on the Line-indexed accessors, ZeroMatchTerms, and UseReflectSetup. It should also check that svs_getMSTDDMEASREFL reflects ReflectSetup.IsMeasured on the two-port setup.